The DradaRen test class is meant to cover the driver's option pages over the registry, but it also holds a round-trip check of the DirectIO command descriptions (DirectIOCmd items and the CmdInfo list). That check has nothing to do with the option pages, and its presence muddles what the class is for. The DradaRen tests should cover only the option pages, and the class summary should say exactly that.

DradaRenTests opens fresh HID keys under the driver's key and drives the option pages, for example OnApplyChanges writing TaxPrint and PartialPrint. Its last fact, CommandDescriptionRoundTrip, is different. It builds a DirectIOCmd with bool, int, DateTime and ItemString items, serializes and deserializes it, and checks the values, the flags and MaxLength. It then round-trips a CmdInfo array. None of that touches the registry or a page, and the class summary has to name both topics to cover it. The surrounding test work is moving toward exercising behaviour the way the program uses it, for example through the main window and the function forms. A bare serializer round trip sitting in an option-page class does not fit that.

I will delete the whole fact and cut the summary back to the option pages over the registry. The other facts and the fresh-key setup stay untouched. Before deleting, I need to check whether DirectIOCmd and CmdInfo serialization is still exercised somewhere else. If nothing else covers it, the round trip should go to a test class of its own rather than simply vanish. After removing it, the usings in this file need a look. System, for DateTime and Array, may only have been needed by this test.